The fYamb4 form has no Dispose override in its designer partial. The components container it holds is never released when the form is disposed. The form should free those components on disposal, as a standard designer-generated form does, and still let the base Form clean up.

In this designer partial, fYamb4 inherits Form and keeps a components container. It does not override Dispose, so disposing the form leaves whatever was created in that container undisposed. I want the usual designer pattern here: a Protected Overrides Dispose(disposing) marked DebuggerNonUserCode. It releases components only when disposing is True, because on the finalizer path managed objects may already be gone. It then calls MyBase.Dispose(disposing) unconditionally, so the form's handle and child controls are always cleaned up.

One edge case matters. components has no initializer, so it can be Nothing when the form adds no components, and I need a Nothing check before calling Dispose. Putting the override in the designer partial keeps it next to the components field, which makes more sense than putting it in the logic file where the Load and FormClosing handlers live. A test should close or dispose the form both with and without a components container and confirm no exception is thrown.